When I run the game host from the command line, there is no way to get the developer tools into a track scene. These are the debug balance menu, the FPS counter, the handicap test and a key-driven test car. Tuning CPU settings or car handling therefore means editing code. I want a command-line switch, `--dev`, that adds those tools to the track scenes. It should be listed in the usage text. Normal runs must stay unchanged when the switch is not given.

Main today parses `--build`, `--data`, up to two free arguments (scene and script), and rejects any other `--` option with the usage text and an error. It then builds a GameHost from build and data, starts the scene and runs the script. Nothing carries a developer-mode choice to the host, so the race setup has nothing to check. I'll give GameHost a public mutable `devTools` bool rather than a third constructor argument. Tests can then flip it on a host they get from elsewhere, such as the harness. The race scene builder can read `_host.devTools` after wiring the pause menu, and the tools themselves go in their own class.

In Program I'll add a `dev` local that defaults to false. `--dev` takes no value, so it needs no bounds check like the `i + 1 < _args.Length` guard used by the others. It has to be tested before the generic `StartsWith("--")` branch, or it will be rejected as unknown. Its position relative to SCENE and SCRIPT shouldn't matter. The usage line and the option description both need updating. A test should pin down that with devTools set, a track scene gets the debug menu with the CPU values shown, a handicap test that follows the career, and a test car tuned through CarConfig that turns on the arrow keys. Without the flag, none of this should be created.